On Mono, the data grid in this application mishandles the row for new records when it is bound to a table. Once a user starts editing a new row, that row never stops being the new-records row, so it is not added to the table as a real row and the next new row is lost. Leaving a new row untouched for another row adds a blank record that then fails the table's required columns. Pressing Delete removes selected rows without raising the per-row deleting event, so handlers cannot cancel it. After a click elsewhere during an edit, such as on Save, one click back on a cell does not give the grid the focus, and what the user types goes nowhere. The grid should behave as it does on .NET in all four cases.

Today the grid begins a row for new records in OnUserAddedRow only when the user really came to it: it skips the call while Adding_Row is set, when the grid has neither focus nor a mouse button down, or when the binding source's current item is already a new DataRowView. It records Begun_Row and later raises DefaultValuesNeeded from OnCellBeginEdit, because Mono never raises that event. The comment lists the spurious begins: when the current cell reaches that row, when rows are removed or reread, when the grid moves to the row itself, and when an edit ends with Tab.

What remains broken is what follows the first edit. Mono keeps the begun row as the row for new records (IsNewRow) until the edit ends, so the bound row is never committed, and a second begun row is lost. The fix belongs in OnCellBeginEdit, at the point where the defaults are given. There I call EndCurrentEdit on the BindingManagerBase for DataSource/DataMember so the table gets the row. If the grid now has more rows than the list, the last row is the spare that should become the new-records row. Then I set Mono's private new_row_editing field to False and its editing_row field to that spare, and call PrepareEditingRow with False, False. This has to use reflection, which is fragile, but the state lives only in those members. The more obvious path is to keep adding guards to OnUserAddedRow, but that cannot promote the row, because the row's state is held inside Mono's grid.

For moves, I want to know where the current cell is headed, so I override SetCurrentCellAddressCore. A Moving depth counter lets only the outermost call set Target_Row, so the grid's own nested moves do not overwrite it. OnUserAddedRow then also skips when e.Row.Index differs from Target_Row, which filters out begins Mono fires on its own. In the same override, if the current row is still Begun_Row and the target is a different valid row index (rowIndex >= 0), I clear Begun_Row and call CancelEdit. That drops the untouched row instead of letting Mono add it blank.

Delete goes through ProcessDataGridViewKey. When Delete is pressed, deletion is allowed and rows are selected, I take a copy of SelectedRows, since the collection changes during removal. I skip the new row, raise OnUserDeletingRow for each row, and remove the rows not cancelled. For an unbound grid that means Rows.Remove; for a bound one it means RemoveAt on the binding manager at Row.Index. OnUserDeletedRow follows each removal. I return True so Mono's own delete does not run as well. Removing by index in a loop is fine only because each Row.Index is read fresh. Any other key still falls through to the base.

The focus problem is simple: OnMouseDown calls Focus() when the grid does not contain the focus, then calls the base.

The comment above the fields needs rewriting. The move-to-itself case now goes through the move check, and the Tab case no longer applies once the row is promoted. Tests on Mono with a table that has required columns should cover four things. First, typing into the new row adds it to the table, and another new-records row appears below it. Second, entering the new row and leaving it unedited adds nothing. Third, Delete with a handler that cancels the event keeps the row. Fourth, after clicking Save during an edit, a single click on a cell followed by typing reaches the cell. It is also worth checking that the three reflection lookups are not null on the Mono version in use.